The printed note always shows "Tax Value" as the CGST total doubled. On an IGST note, where tax is charged as IGST and not split into CGST and SGST, this figure is wrong. It is probably zero or meaningless. The printout should show the IGST total as the tax value for IGST notes, so printed documents match the actual tax charged.

In the print handler, inside the block that draws the Taxable and Tax Value rows, the tax value comes from converting CGSTTot_txt.Text to a decimal and multiplying by 2. This assumes SGST always equals CGST. That holds for intra-state notes, but the form also has an IGST_Check box and a TotIgst_txt total. When IGST applies, the CGST total is probably empty or zero, so doubling it prints the wrong figure.

The fix is to branch on IGST_Check.Checked. When it is checked, I use the TotIgst_txt total directly. Otherwise I keep the existing doubled CGST. I am not summing CGST, SGST and IGST together because the form already signals the mode with the checkbox, and following that is clearer. Both branches call Convert.ToDecimal on a text box, so an empty or non-numeric field would still throw. That behaviour is unchanged here, and I need to check how these totals are filled. A test should print an IGST note and a CGST/SGST note, confirming the IGST total and the doubled CGST value respectively, both in "0.00" format. I will also update the comment to describe the IGST branch.